Three test classes each carry their own copy of the code that runs an action on an STA thread and closes the Mono message boxes it opens, recording their text. The copies have drifted: different timer intervals, one matches any modal form instead of the message box, and one waits forever if a box stays open. The tests should share one consistent behaviour, so a stuck dialog fails a test instead of hanging the run.

Today the signing tests have a private Assina, the certificate tests have a private Executa, and the login/upload tests have a private Caixas. Each starts an STA thread with a System.Windows.Forms.Timer that looks through Application.OpenForms, reads the private msgbox_text field by reflection, and closes the form. They differ in details. The login copy polls every 100 ms, picks any Modal form, and calls t.Join() with no limit, so a box it fails to close blocks the whole run. The other two poll every 50 ms, match by type name "MessageBoxForm", and assert on a 90-second join. I am moving a single public Caixas into the Ambiente helper and taking the stricter behaviour: the 50 ms poll, the type-name match, and the 90-second limit.

Ambiente cannot depend on xunit's Assert, so on timeout it throws TimeoutException("uma caixa ficou aberta"). I also mark the thread as background, so a thread left behind by a timeout cannot keep the process alive. An exception raised by the action is captured and rethrown on the caller's thread. Each caller becomes a thin wrapper: Executa and Assina AddRange the returned list into their caixas, and Assina lets a.Execute() throw directly. The existing assertions on the box texts, such as the "Chave ou senha inválida" message, keep checking that exactly one box is captured with that text.